The menu test that buys each weapon with too few and then exactly enough crystals repeats the same load, navigate and apply steps twice. The two halves check different things: only the short-of-crystals half checks that the menu buttons are hidden. I want both cases run the same way and checked the same way, each from clean saved state, so any regression in either purchase path is caught.

For each weapon from 1 to 6 the test currently sets `crystalCount` to one below the price, loads scene 1, taps "Next" once per weapon index, taps "Apply", then asserts that `PlayVideoBg` appears, buttons are hidden, and no `Weapon` key exists. It then repeats everything with exactly the price, asserting no `PlayVideoBg` and the stored weapon, and calls `PlayerPrefs.DeleteAll()` only at the end. So the first run for each weapon depends on the previous iteration having cleaned up, and the affordable case never checks the buttons. I'll loop over the two crystal amounts instead, calling `DeleteAll` at the start of each pass so every run starts from nothing.

Inside the loop every expectation follows from whether `crystals < price`: `PlayVideoBg` exists only when short, and `AssertButtons(false)` holds in both cases, which I should confirm matches the menu's real behaviour after a successful buy. For the weapon I compare `GetString("Weapon")` with either "" or `weapons[weapon][2]`. `GetString` returns "" when the key is missing, so this stands in for the old `HasKey` check, though unlike it, it also accepts an empty stored value. The rest of the test, from `Engine.Run(3)` on, stays as it is.